Turning a selection in the builder by one rotation step goes through the same placement call from two places: the locked-import path and the section path. Each caller currently passes its own pair of flags, one for rigid movement and one for whether blocked mirror twins are allowed. The two paths disagree on the twin flag, and the comment explaining that difference is the only guard against misuse. A rotation step should behave the same way from either path, with the placement step itself deciding how mirror twins are handled. The mirror-width code should keep reflecting parts exactly as it does today.

Both rotate branches call `PlaceSelection` with a `FramePose.TurnAbout` pose. The locked-import branch turns about the midpoint of the locked bounds, which is not snapped to cells. The section branch turns about a centre rounded to the step. Both pass `rigidTransform: true`, but the locked import passes `allowBlockedTwins: true` and the section passes `allowBlockedTwins: false`. The existing comment only records that asymmetry and does not say why it exists. I want these callers to stop choosing twin behaviour. A locked import turns as one piece, and the placement step should leave its mirror twins alone rather than have each caller opt in or out.

So both calls will pass only the pose. That means `PlaceSelection` changes shape, along with whatever it delegates to. I expect that to be `PlaceGroups`, and the comment I'm writing claims it leaves mirror twins alone, so I still need to confirm that really holds there. The alternative the code suggests is to keep the flags and just fix the values. I'm dropping them because a boolean pair at every call site is what allowed the two paths to drift apart. Every other caller of `PlaceSelection` in the project also has to be found and updated. I also need to work out whether the section path's old `false` for blocked twins described a real constraint that must now live inside placement. If it did, dropping the flag changes section rotation in a way a test should catch.

Alongside this, `RotatedCellSize` is read by component name in three places: the twin-pose builder, the twin-from-primary helper, and the grid counterpart search. Each reads the rotated width to compute the reflected left edge. The size is moving to a tuple whose first element is `w`, so those reads change from `.Width` to `.w`. The arithmetic stays the same: the width still comes from the primary's new rotation. A part without a definition is still reflected as one cell wide. `ReflectedGridX` still takes the same width. The definition of `RotatedCellSize` and any callers outside these hunks need the same update.

Tests should check several things. A locked import rotated clockwise and counter-clockwise lands where it did before, turning about the unsnapped midpoint, for example (2,1) for bounds (0,0)–(4,2), with its mirror twins untouched. A section rotation turns about the rounded centre. Mirrored placement of a turned part still reflects its left edge using the rotated width, including the one-cell fallback when there is no definition. A case with a blocked twin on the section path would pin down any behaviour change from removing the explicit `false`.